The tray menu class is harder to read than it needs to be, and in places it is misleading. The About dialog's logging flag is held in a variable named for SSL. The connectivity check decides on port fallback by comparing raw Windows socket error numbers. The connected-icon method's parameter name does not match its documentation. Settings are read through an alias. I want this cleaned up so that names say what the values are and error handling reads clearly. Runtime behaviour should stay exactly as it is, so future edits in this area do not go wrong.

Right now the About handler sets a local `sslEnabled` to true only when the decrypted `Settings.enable-logging` value, lowercased, equals "true", and it passes that to `AboutMimeTor` on both the normal path and the fallback path. The comment even has to explain that the "SSL" flag is really the logging flag. That is the main trap. Someone reading `sslEnabled` next to the port logic further down would fairly assume it relates to HTTPS. I'll rename it to `loggingEnabled` everywhere it appears, including both constructor calls, and reword the comment so it no longer has to apologise for the name. I should probably also look at what `AboutMimeTor` calls its fourth parameter. If it also says SSL, the dialog is worth a separate look, but I'm not changing it here.

In the connectivity check, the `SocketException` handler branches on `exc.NativeErrorCode.Equals(11001)` and `Equals(10013)`. The first treats the host as unresolvable. The second switches `port` to 8040 on the assumption that SSL was blocked. Those numbers are the Winsock codes for host-not-found and access-denied. `SocketException.SocketErrorCode` exposes the same conditions as `SocketError.HostNotFound` and `SocketError.AccessDenied`. Comparing against the enum makes the intent obvious and drops the magic numbers. On Windows the two are probably identical in effect, because the enum values are the Winsock codes. I'll leave the "any other socket error" path, and the fact that non-socket exceptions propagate, exactly as they are. I need to confirm that `System.Net.Sockets` is already imported. The handler already catches `SocketException`, so it very likely is, but `SocketError` must resolve.

I considered keeping `NativeErrorCode` and adding named constants next to `SW_RESTORE`. That would add file-local definitions of something the framework already names, so the enum is the better fit.

`ShowConnectedIcon(bool trueOrFalse)` has an XML doc that refers to `success`. I'll rename the parameter to `success` so the doc and the signature agree. The one risk is callers that pass it by name as `trueOrFalse:`. No other file changes, so I need to search the project to be sure nothing does that. Positional callers are unaffected.

The remaining items are small. The `Str` alias for `MimeTor.Properties.Settings` is redundant, because `using MimeTor.Properties;` is already in place, so `Settings.Default.SC_INSTALLER` and `Settings.Default.REMOTE_SUPPORT_URL` resolve directly. I should check that no other `Settings` type is visible in this file that would make the bare name ambiguous. The extra parentheses around `trayIcon.ContextMenuStrip` in the `AddRange` call add nothing, so I'll drop them. The surrounding null-handling on `trayIcon` stays as it is.

Behaviour should not move at all, so tests should pin down equivalence. For the About handler, an `enable-logging` value of "true" in any casing, such as "TRUE" or "True", should produce a true flag, and any other value should produce false. A failure partway through should still show the "Unknown filter"/"Unknown IP" dialog with whatever `loggedInUser` had already been set. For the socket handler, a `SocketException` constructed with the host-not-found code should take the first branch. One with the access-denied code should end up on port 8040, and any other code should take the unreachable path. `ShowConnectedIcon(true)` and `ShowConnectedIcon(false)` should set the same icons as before.